Writing a setting to the watch_assist XML config only updates items that already exist. If the name is not there yet, the value is silently dropped, even though the file is still saved and queued for upload. New settings should be created so that they persist.

Right now the setter finds the `watch_assist` root and then the requested section node. It loops over the section's child elements and sets `value` on the one whose `name` attribute matches. If nothing matches, the loop just ends. The document is saved to `file_path` anyway, so the caller gets no sign that its setting was lost. The same gap exists in the module-side setter, and that one still returns true. I need to fix both.

I'll keep the update loop as it is and track a `found` flag. When no child matches, I append a new element built by the existing `get_XmlElement(name, value)` helper to the same section node. The first matching item still wins, as before. A missing section node would still throw, so that case is unchanged. A test should cover three things: updating an existing name leaves the child count the same, and an unknown name adds exactly one item with the right attributes, and that item survives a save and reload.